Several local names in this fragment don't say what they hold. ChangeTouchable takes a bare bool called b. The child-age branch counts age rows into childCount2. The removal branch reads the container's child count into childrenCount3. The back-navigation code calls the last navigation entry obj. Readers have to trace each one to learn its meaning, and the numeric suffixes hint at variants that don't exist. The names should describe their contents, with behaviour left exactly as it is. The same kind of cleanup is going on in sibling fragments.

The four identifiers say nothing about their values. In ChangeTouchable, b is passed straight to MainActivity.ChangeTouchable and means whether the view can be touched. In the child-age branch, childCount2 holds the count of FormFlightTravelersTypes entries where IsChildAges is true, and it builds the "Child N Age" title. In the removal branch, childrenCount3 is LTravelersContainer.ChildCount, used to remove the last view. In the back-navigation block, obj is the element at NavigationObjects.Count - 1, fetched with ElementAtOrDefault and checked for null. The numbered suffixes suggest earlier declarations the reader has to hunt for, and obj and b force a reader to look at the usage to understand them.

I'll rename them to canTouchView, childAgesCount, childrenCount and lastNavigationObject. childAgesCount is better than a plain childCount because the value counts age rows, not children. childrenCount matches the ChildCount property it copies. In the navigation block, the code still indexes NavigationObjects[index] directly after the null check instead of using the fetched variable. I could switch that over, but then the change would alter more than names. I'll keep this strictly to renaming so it is easy to review, and leave that for later.

The risk is in scope. Each rename has to hit every use in its own scope and nothing else. The bool parameter is positional, so callers that pass it positionally are unaffected. A caller using a named argument b would break, so I need to check the project for that, including any overriding members in subclasses. childrenCount must not clash with another local in the same method, and I'll check that. The sibling fragments get the same treatment: selectedCurrency, newSite, recentSitesSheetRight, fadeOut and lSpinner. Each of those also corrects a name that currently misleads about its contents.

No behaviour changes, so there is nothing new to pin down with a test. A successful build plus the existing checks are the real guard. A regression check can confirm that the generated title still reads "Child N Age" with N one more than the existing age rows. It should also confirm that removing a child drops the last container view together with the last list entry.